In the camera-switching event code, the local variables have misleading names. The one called an "index" actually holds a camera Transform, and the target one is just called "cameraInfo2". Rename them so the code reads clearly and is easier to maintain, with behaviour unchanged.

InvokeCameras looks up the event's camera by name in the passed Transform array using System.Array.Find. It logs an error and returns if the lookup finds nothing. It then resolves the target: it looks up camera.target by name when the target is not null, and otherwise falls back to the camera itself. Both results go to PlayerInfo.SwitchCameras along with delay, duration and offset. The problem is naming. `cameraIndex` holds a Transform, not an index, and `if (!cameraIndex)` reads like an integer check. `cameraInfo2` says nothing about being the target, and it sits beside lambdas whose parameter is also called `cameraInfo`.

I'll rename these to `cameraTransform` and `targetTransform`. That matches their type and role and leaves the lambdas alone. This is purely local, so nothing outside the method changes. One thing I'm keeping as it is: a target name that doesn't match any camera still passes null to SwitchCameras. Existing tests of camera switching should pass unchanged.